Pairing a patient with a pairing code fails when the code's message belongs to an organization where none of the matching patients is registered. The patient should still be paired, get their name and date of birth back, and have the device credential bound, instead of the request erroring out.

Right now the handler picks the patient whose details go into the response with `matchingPatients.Model.First(x => x.OrganizationId == lastPairingMessage.OrganizationId)`. `First` throws when no matching patient belongs to the pairing message's organization. That happens after the pairing work, and before credentials are listed through `appUserCredentialsRepository.ListByAppUserIdDeviceIdAsync`. So the user probably ends up paired, but with no credential bound to the device and an error in the response. A code issued by another organization is a real case, so this can't stay an exception.

I'll switch to `FirstOrDefault` for the same-organization match. When nothing matches, I fall back to the first matching patient whose id is in `pairedPatients`. That keeps returned details tied to someone who was actually paired, which is better than taking an arbitrary patient. The fallback still uses `First`, so whether `pairedPatients` can be empty at this point still needs a look. I'll update the comment so it no longer says this throws.

A test should send a code whose message carries a different organization id. It should assert no error, the expected name, and that the credential's `DeviceId` ends up set to the request's device.